In the test that checks the result dialog's coin payout, the same regex-and-parse step appears twice: once after collecting normally and once after doubling. That step reads the "+N" figure from ResultDlg/addCoinNum. If the shown format ever changes, both copies have to be edited the same way. I want that parsing written once so the test reads as the two scenarios it checks, with no change to what it asserts.

The test builds an empty-pad save through the `empty` action, with all airIds set to -2 and averageProfit at 10. It then runs two plays. The first collects with GetBtn and asserts coinCount equals 10000 plus the shown coins. The second starts at level 5, taps DoubleBtn, and asserts 10000 plus five times the shown coins, along with 5 diamonds and levelId 6. Each play copies the output into a `shown` string and parses it with the same Regex.Match and long.Parse. The local is reassigned between the two scenarios, so there is a mutable variable whose only job is to carry text into the parse.

I'll put the parsing in a local `Func<string, long>` named `added`, defined next to `empty`, and feed each Run result straight into it. A lambda is a better fit than a private helper method because it mirrors how `empty` is already written and keeps the format knowledge inside this one test. The `shown` variable goes away. The scripts, the regex pattern and every assertion stay exactly as they are, so the test still pins the single-payout figure and the 5× doubled figure. As before, a missing match would throw from long.Parse rather than fail an assertion.